Three problems on the user maintenance form. When email is mandatory, the "Email Id:*" caption text ends up inside the email input box instead of on its label. When a user's signature file is replaced and uploading the new file fails, the user can be left with no signature at all. When saving a user who is already disabled, the rest of the save, such as the validity dates, is skipped. Declining the "disable user" prompt also does not report the save as cancelled. Each of these should behave as a user would expect.

I see three separate defects in this form. In the setup block, the `bEmailMandatory` branch writes "Email Id:*" or "Email Id:" into `txtEmailId.Text`. That is the input box, so the caption replaces whatever email was shown. The caption belongs on `lblEmail`, and the input should keep its value. This is a one-word target fix on both branches.

The signature save is an ordering problem. Today, when `txtSP.Tag` holds a non-zero id, the code first acts on the existing `iSignatureFileID` and can return early. Only after that does it call `DT.Add_File` for the new file. It then assigns `txtSP.Tag = iNewSignatureFileID` before it checks `iRetValue == -1`. So a failed upload comes after the old file has already been handled, and it also leaves a bogus id in the tag. I'll move the `Add_File` call and its error check ahead of the existing-file block, so nothing is touched unless the new file is stored. The tag assignment stays after the old-file block, and now it only runs on success. A test should make `Add_File` fail for a user who already has a signature and confirm that the old signature and the tag stay as they were.

In the disable path, an already-disabled user does `goto Exit`, which skips everything up to and including the validity-date handling. That is wrong: "no need to disable again" should skip only the disable work. I'll add a label at the start of the validity dates region and jump there instead. Because C# only allows a jump to a label in the same or an enclosing block, I still need to check that this label sits in a block that encloses the `goto`.

Separately, when the user answers anything but Yes to the disable prompt, the code jumps to Exit with `iRetValue` unchanged. The caller probably treats that as success. I'll set `iRetValue = -1` before that jump, and I still need to check that Exit returns this value and that callers treat -1 as "not saved". Tests should pin down three things: the already-disabled case still saves the valid-from and valid-to dates, declining the prompt returns -1, and the disable processing runs only after a Yes.